On database types that are neither SQL Server nor Oracle, the pharmacy query that filters on the send time produces SQL ending in "= " with nothing after it. That statement is invalid and the lookup fails. It should compare the parameter directly, as SQL Server does.

Right now `timeFormat` starts as an empty string. The Oracle branch replaces it with a to_date/to_char round-trip of :SENDLEETIME truncated to the second. The SQL Server branch, going by the existing comment, compares the parameter directly. Every other database type leaves `timeFormat` empty, so the generated statement ends in "= " and fails to parse. The fix is to start `timeFormat` at " :SENDLEETIME". Any type without a special case then gets the plain comparison, and Oracle still overrides it. I prefer a working default over adding another else branch. It covers every current and future provider, and the Oracle comment can shrink to "elsewhere it is compared directly."

The SQL Server branch body still needs a look to confirm it ends up with the same direct comparison. The two methods elsewhere that build `vdateSql` for OPERATEDATE have the same gap and get the same " :SENDLEEDATETIME" default. A test should run the query under a database type other than SQL Server or Oracle, check that the SQL ends with the bound parameter, and check that Oracle still uses the to_date form.